Toasts raised from the debug menu never appear while the menu is on screen. For example, previewing a course for a stage that has no circuit should show a failure notice over the preview. Notices should draw over whatever form is on top, one at a time.

Right now Toast.Add hands its text to AppData's popup message list. Its colour argument goes unused, and nothing draws the popup while a DebugForm is on top. So a failed course preview from the debug menu gives no visible sign. I'll make Toast keep its own queue of text and colour pairs. A static Draw will show the first entry in a black bar near the bottom of the screen for a fixed number of frames, then drop it. The form manager calls Draw in Drawn, before base.Drawn, so the notice lands over every form. That needs graphics_ in FormManagerBase to become protected. I prefer this to routing through AppData because it works the same for every form and honours the colour.

The test opens the car-get row and goes to the course row. It presses RightArrow twice and then Return, waits a frame, and checks two things. The top form must still be a DebugForm, and some screen line must end with " 失敗". That pins down that the failure text is actually rendered over the preview and the menu stays open.